The time-attack scoring code is hard to follow because its locals have one-letter names. In `calculateScore`, `t` holds the stored target score, `s` the player's score, and the field `y` the next target written back to PlayerPrefs. `timemanage` reuses `s` for the score when it picks the time limit. To see which value feeds which branch, a reader has to trace each letter back to its PlayerPrefs key. I want these names to say what they hold, so the scoring and timing rules can be read and reviewed directly. Gameplay must not change at all.

Right now `calculateScore` reads "TargetScore" into `t` and "PScore" into `s`. It branches on `t`: greater than 3, exactly 2, exactly 1, or anything else. In the greater-than-3 case it also branches on `t % 3` and `t % 5`. It stores the result in the class field `y` and writes `y` back to "TargetScore". `timemanage` is static. It reads "PScore" into its own `s` and walks a chain of score bands to set `timeLeft` and `TimeAttackMode.time`. In these methods the letters carry no meaning, and `y` is worse because it is a field whose only job is to hold the computed next target.

The issue is readability, not behaviour. In some branches the next target is built from the player's score and in others from the old target. With single letters, you can only see that difference by remembering which letter is which. Names like `target`, `score` and `nextTarget` make each line state its own inputs.

I'll rename in place and leave the structure alone. The branching in both methods invites a larger cleanup. Many `timemanage` bands assign the same 140, and the last few `else if` arms come after `score >= 25000`, so they can never run. Folding those bands, or making `y` a local, would change the code's shape. That makes it harder to confirm that nothing moved. A pure rename can be checked branch by branch just by reading. There are also things that look like real defects, which I'd rather flag for a separate, deliberate fix. `calculateScore` tests `target % 5 == 0` twice, so the +3200 arm is dead. Its final fallback adds 3700 to `target` where the neighbouring arms add to `score`. Whether each of these is intended needs its own look. Keeping `nextTarget` as a field, as `y` was, also keeps the class layout the same in case anything else touches it. That still needs checking with a search, since it is private.

For edge cases, the rename must preserve every comparison exactly. That includes the overlapping inclusive bounds in `timemanage`, where a score of exactly 3000 matches the first `<= 3000` arm before the `>= 3000` one. It also includes the boundaries at 5000, 7000 and beyond. The debug prints inside the `target == 2` and `target == 1` arms stay as they are. The PlayerPrefs keys "TargetScore" and "PScore" must not change, because saved data depends on them.

This goes along with similar naming cleanups elsewhere in the project. In `testing`, the `Text` field becomes `languageText`. In `gamecontroller`, the one-shot result guard `adkey` becomes `resultPending`, and its comment is updated to match. In `GameMode.Start`, two unused PlayerPrefs reads go away. `SongTimer` switches to the generic `GetComponent<LineRenderer>()`. None of these change what the code does, so the compiler is the main check. I'd still search for any remaining use of the old field name `y` in this class.

A test should pin down that behaviour is identical. For `calculateScore`, seed PlayerPrefs with target values 0, 1, 2, a multiple of 3 above 3, a multiple of 5 that is not a multiple of 3, and some other value above 3, each with a known score. Then assert the "TargetScore" written back matches what the current code produces. For `timemanage`, set "PScore" at and around each band edge, such as 3000, 3001, 21000 and 25000. Assert `timeLeft` and `TimeAttackMode.time` match today's values. Then the rename can be shown to be behaviour-neutral.